The login page stops building after the move to the updated core contracts. The old mobile core namespaces no longer fit the page. Several enum members it switches on now have new names. The anomaly helper expects a differently named argument. Some Xamarin.Forms type names now collide with same-named types elsewhere. The page needs to compile again against the current contracts and keep its behaviour: alert colours, background placement, biometric errors and the update prompt should all stay the same. Separately, returning users should see their saved user name already filled in, with the save switch showing that it is remembered.

Today the login page imports five namespaces from the mobile core library: the entity model, the mobile root, device, and service request and result. Everything else in it is written against the older member names. The announcement switch matches NoticeSeverity.Informational and Severe. The background code matches ContentAspect.AspectFill and AspectFit, and ContentAlignment.Left and Right. The biometric prompt treats Registered or Unknown as unexpected results. The version callback compares against ApplicationUpdateAction.NoAction. Both API failure handlers call AnomalyHelper.CatchAnomaly with a preMessage argument. Against the current contracts none of these resolve, so the page does not compile.

The fix is mostly a rename. Information and Critical replace the two severity cases, and each keeps its existing colours and markdown theme. Cover maps to Aspect.AspectFill and Contain maps to Aspect.AspectFit. Start and End replace Left and Right in both alignment switches, and each keeps its LayoutOptions and its translation multiplier, x or y times -1 for centre and -2 for end. BiometricsAvailability.None takes the place of Unknown, and ApplicationUpdateAction.None replaces NoAction. The call-site labels passed to the anomaly helper stay the same, but the named argument becomes callType. I keep named arguments rather than switching to positional ones, so a later reordering of parameters cannot slip in silently.

Once the old usings are gone, NavigationPage, the iOS platform configuration and Application probably become ambiguous with types from namespaces the page still imports. DeviceBackground has the same problem, since it is meant to come from RalreLia.Helpers. I could add using aliases, but fully qualifying the few call sites is more local and matches what the biometric activation page also needs for Xamarin.Forms.Page, NavigationPage and ScrollView. That page also needs BiometricsAvailability.None in its own check, so the two screens agree.

The saved user name is the one behavioural addition. I want a small private routine that reads Settings.UserName, turns saveUserNameSwitch on only when the name is not null or empty, and puts the value into usernameEntry. string.IsNullOrEmpty covers both a missing setting and a cleared one. Assigning null to the entry text just leaves it blank, so the empty case needs no separate branch. I still need to check where this runs, after InitializeComponent and before the biometrics setup, so that later code reading the entry sees the restored value.

Edge cases: a value the mapping does not recognise. Background values saved before the rename are deserialized through StringHelper into the helper's DeviceBackground. Whether those stored values still map correctly depends on how the enum is serialized, and that needs a look. If a value falls through, the defaults stay: LayoutOptions.Fill horizontally. On the biometric side, a prompt result of None must still produce the generic unexpected-error alert and must not fall into the enrollment path. A null version response must keep skipping the popup, because the null check comes before the UpdateAction comparison.

Tests should check each enum mapping: Information and Critical pick the matching theme and background colour, Cover and Contain pick the right Aspect, and Start, Center and End give the expected layout options and translations in both directions. A None availability should show the unexpected-error alert. UpdateAction None should leave the update page unopened. The anomaly handlers should still pass their call-type labels through. For the user name, a saved value should fill the entry and turn the switch on, and an empty or missing value should leave the entry blank and the switch off.